Three test classes (home, system and title tests) each declare their own private static property that finds the SoundManager object and returns its AudioSource so they can check the background music. The three copies are identical. Any change to how the BGM source is found has to be made in three places, and the copies can drift apart. I want the BGM audio source to be reachable from the shared test helper, so every test reads the clip, volume and time the same way and there is only one place to maintain.

Today HomeTests, SystemTests and TitleTests each carry the same line: a static Bgm property that calls Play.Find("SoundManager") and then GetComponent<AudioSource>(). The tests use it to check clip names such as "Home", "Title" and "Ending", to read and set time, and to check volume after the settings slider moves. Nothing is broken in what the property returns. The problem is only the duplication. The static Play class already has Find and Get<T>(path) helpers that every test uses, so the lookup belongs there.

I'll add a Bgm property to Play, built on the existing Get<AudioSource>("SoundManager"). That matches how the other helpers are written and keeps the lookup on one line. Then I'll delete the three local properties and change every use to Play.Bgm. One option is a common base class for the test classes, but that would be out of step with the rest of this suite, which reaches everything through Play. Another is to cache the AudioSource, but that is wrong here. TitleTests reloads Boot and asserts that the same SoundManager survives. If a scene load ever replaced the object, a cached reference would hide that. A getter that looks the object up on every access behaves exactly like the old local properties.

Nothing about the tests themselves changes. The assertions and their expected values stay the same. The SystemTests case that sets time to 5 and then calls PlayBgm, and the title case that sets time before loading Boot, both still go through a fresh lookup each time. The test that pins this down is simply the existing suite: it should pass unchanged. It's also worth grepping for any other local Bgm helpers in test files I haven't opened.